The history code no longer builds against the reorganised core libraries. The fetch-request predicate setter now takes a second argument. The ePub block element type has moved out of the util namespace into the main ePub namespace. The global namespace import is also no longer needed. History queries, namely events for a window and events for a product, and matching history events to ePub blocks need to compile and behave exactly as before.

The history manager builds SQL predicate strings and hands them to otFetchRequest's SetPredicate with a single argument. This happens in the window-events query and in the product-id query. It also resolves the enclosing block through sybeTor.ePub.util.otEPubBlockElement. The library changes around it alter both things. The block element now lives directly in core.sybeTor.ePub, which the new block cache task also uses through that namespace. SetPredicate now takes a second parameter, probably a set of bound arguments. I'll pass null at both call sites because the predicates are already fully formatted strings. Switching these queries over to parameter binding would be a larger change, and it would risk altering their behaviour for no gain right now. The using for core.sybeTor.global is no longer needed, so it goes.

I still need to check that a null second argument means "no arguments" and isn't dereferenced, and that GetEnclosingBlockForEPubLocation now returns the relocated type. The block-matching logic, which compares curEPubRecord to block.GetBlockId() with a null guard, stays as it is. Any other callers of SetPredicate elsewhere in the project probably need the same change. A test should confirm that history events for a window come back ordered by timestamp descending, and that the product-id fetch still finds its events. Tests that exercise block-based matching would catch a wrong type or a lookup regression.